AllowCommand currently lets every user run every card command, even when their role's permission for that command is explicitly set to zero. An explicit zero should deny the command. Commands with no configured entry should still be allowed, and other callers of CommandLevel should see no change.

AllowCommand sets Rl to 0 and returns CommandLevel(...) >= Rl. CommandLevel starts its own Rl at 0 and returns 5 for admin groups. Unless something in it returns a negative value, which I still need to check, that comparison is always true. So the check grants everything. Changing only the comparison to > 0 would go too far the other way: CommandLevel cannot tell "no permission entry for this card type and command" apart from "entry says 0", so every unconfigured command would suddenly be blocked.

I'll give CommandLevel an optional NoEntry parameter, defaulting to 0, that seeds Rl. The lookup after the switch probably overwrites Rl only when it finds a matching entry; I should confirm that. AllowCommand passes 1 and tests > 0, so a missing entry allows the command and an explicit 0 denies it. Existing callers keep the default and get identical results. The case 3 recursion through DesignedCardType must forward NoEntry, or designed cards would lose the default. Admins still get 5. Tests should cover an admin, a role with level 0 (denied), a role with no entry (allowed), a positive level, and card type 3 with a non-empty CID.